The unit list that a fluid offers in the concentration tool still uses the old enumeration names for mass, reference-volume and volume. The enumeration has been renamed to the target-based names, so this list needs to use the current members again and build.

This fluid's unit provider builds an array of ConcentrationUnits with Mass, VolumeReference and Volume, followed by Abv and ProofF. The shared enumeration is being renamed across the project. The related code elsewhere now uses MassTarget, RefVolumeTarget and VolumeTarget, and the functionality manager switches on those same members. If this array keeps the old names, it no longer matches them, and it probably does not compile once the old members are gone. The fix is to swap in the new names one for one and keep the order. I keep Abv and ProofF untouched.

I do not add aliases or a mapping layer. The other call sites switch directly on the new members, so mixing the old and new names would only hide mismatches. A test should check the array's contents and order: MassTarget, RefVolumeTarget, VolumeTarget, Abv, ProofF. I still need to check that Abv and ProofF themselves survive the rename.